The project does not build: unresolved merge-conflict markers remain in the camera-capture code of several forms, around the line that saves the captured photo into the Temp folder. Each conflict needs resolving into one working save statement, so that taking a photo compiles and runs again.

In FrmAdminKontrolMeydani_info, the spot where the captured bitmap b is written to Temp still has both conflict sides plus the <<<<<<<, ======= and >>>>>>> markers. Visual Basic cannot parse those markers, so nothing compiles. The two sides differ only in how the Path class is qualified: ours uses IO.Path.Combine and theirs uses System.IO.Path.Combine. The folder, the filename.ToString & ".jpg" name and the Jpeg format are identical on both sides, so either choice behaves the same. I am keeping ours and dropping the markers and the other side.

FrmSampashi_Shostesho_show_info and FrmSampashi_Shostesho have the same kind of conflict, and I resolve them the same way with the IO.Path form. For FrmSampashi_Shostesho, theirs used a bare Path.Combine, which probably relies on an Imports there. I will search the rest of the project for leftover markers. A build that succeeds, plus one photo capture that saves a GUID-named .jpg into Temp, is the check.